The setup tool always tells the user the Office plugin was installed, for both the 64-bit and the 32-bit choice, even when a file copy or a component registration fails. The registration tools are launched without waiting for them or checking how they ended, and a failed registration shows an empty message box. The installer should run every step, then report success only when all of them worked and otherwise say the install failed, with an error icon. A registration error should name the file involved and the reason, so a support person can tell what went wrong.

Right now the switch on win.Mode calls copyComponent, registComponent and copyPlugin for "x64", or copyOriginalPlugin for "x86", and throws away every bool they return. It then shows the "をインストールしました" message with an Asterisk icon no matter what happened. The helpers themselves hide failures too. copyPlugin and copyOriginalPlugin call copyFile several times, ignore each result and end with return true. They return false only when a source file is missing or an exception is caught. registComponent starts RegAsm twice, regsvr32 once and the type library tool once through Process.Start. It never waits or reads an exit code, so the two RegAsm runs can overlap. The two later catch blocks call MessageBox.Show with an empty string, and the method ends with return true.

So the problem is that nobody propagates results, and registration success only means "the process started". My fix has three parts. Wait on each launched tool and treat a non-zero ExitCode as failure. Fold each copyFile result into a local bRet in the copy helpers. Combine the three step results in the caller into a single bOk that picks the message tail and the icon.

The existing comments say the three x64 steps run in this order because registration needs files the extraction puts under BASE_PATH\bin. I want every step to still run after an earlier one fails, so I combine results with the non-short-circuiting &= on bool rather than &&. That way registComponent and copyPlugin are always evaluated. I do the same inside copyPlugin, where the second copy into OrgFiles should still happen after the first copyFile fails. The early "source missing" return false checks stay as they are. In registComponent the RegAsm block returns false as soon as either RegAsm exits non-zero. The /tlb pass depends on the /codebase pass, so there is nothing useful to continue with. The regsvr32 step and the type library step are independent, so each folds into bRet and the other one still runs. Their catch blocks set bRet to false and show "登録失敗:" with the path and ex.Message instead of a blank box.

Wrapping each Process in using with WaitForExit also fixes the overlapping RegAsm runs and releases the process handles. The UI thread blocks while the tools run. For a one-shot installer that is acceptable, and it is what makes the exit code readable at all. Process.Start can in principle return null. For launching these executables I don't expect that, and an exception there would land in the surrounding catch. I still need to check what the catch after the RegAsm block returns, because the lines around it should keep a failure there reported as false.

The message text keeps the existing prefix for each bitness and only swaps the ending between "をインストールしました" and "のインストールに失敗しました". The icon switches between Asterisk and Error, and the caption stays "確認". The verbose-mode message boxes are unchanged. Nothing outside these methods needs to change.

Tests should pin several cases. A copyFile returning false must make copyPlugin or copyOriginalPlugin return false while the later copies still happen. A regsvr32 or type library tool exiting non-zero must make registComponent return false, and the other of those two must still run. A RegAsm non-zero exit must return false before the /tlb call. For either mode, the final message must read as a failure with the Error icon whenever any step fails, and as success only when all succeed.